The relative-date template element is hard to read. Its week calculations keep their start and end dates in locals with unclear names like weekEnd_du and weekEnd_Lastdu. It also casts each entry of Values to string at every use, which adds noise. I'd like the names to say what the dates are (this week's or last week's start and end) and the redundant casts gone. Behaviour must not change: the same display text, the same SQL conditions and the same date ranges. This is part of a broader naming tidy-up across the reporting code.

This element turns a RelativeDate value into three things: display text, an SQL condition on #field#, and a begin/end date pair. Each path reads this.Values[0], casts it to string and passes it to Enum.Parse. The SQL value loop casts this.Values[i] to string before calling ToAsciiUtf8 and FormatValueForSql. In the display switch and the SQL switch, the ThisWeek and LastWeek cases compute a week end first. For ThisWeek they add 7 minus DayOfWeek to _today. For LastWeek they subtract DayOfWeek. Both then step back one day when FirstDayOfWeek is 0, or seven days when today is Sunday, and take the start as six days before the end. The names weekEnd_du, weekStart_du, weekEnd_Lastdu and weekStart_Lastdu say nothing about which week they hold, and the suffix is unclear.

Nothing is broken. The problem is readability. A reader has to follow the arithmetic to learn that one pair is the current week and the other the previous one. I'll rename them thisWeekEnd / thisWeekStart and lastWeekEnd / lastWeekStart. The comments above those cases already talk in these terms, for example "Mon 8th to Sun 14th" for a Wednesday the 10th, so the names will match the prose.

The casts only make sense if an element of Values might not be a string. As far as I can tell, Values already hands back strings. Before I drop the casts, though, I need to check its declared type. If it yields object, Enum.Parse(Type, object) has no matching overload and the ToAsciiUtf8 extension won't bind, so the build fails rather than quietly changing behaviour. That is a useful property: the compiler will tell me whether the cleanup is valid. I'm not going to add a helper that parses Values[0] once. That would be a structural change, and this pass is meant to be names and noise only. The four parse sites stay as they are, minus the cast.

One trap is scope. In C# all sections of a switch share one declaration space. The new names therefore can't clash with other locals in the same switch. In the display switch, thisWeekEnd and lastWeekEnd are distinct. In the SQL switch, the LastWeek case already uses weekEnd and its own start variable, so I'll leave that case untouched and only rename the ThisWeek pair there, which doesn't collide with anything. The arithmetic, the FirstDayOfWeek check, the Sunday special case and the "yyyy-MM-dd" and ToShortDateString formatting must all stay exactly as they are. Enum.Parse still throws on a misspelt Values[0], as the comment says, and I'm not altering that.

The same tidy-up is happening in other files, such as the scheduler's previous and next execution times and the report manager's label-length and log-message locals. Any renamed event handler there needs its subscription updated in the same change. That is outside this file, but I should confirm it builds together.

Tests should pin the ranges so a rename slip can't hide. ThisWeek and LastWeek need checking for a mid-week day, for example a Wednesday the 10th, and for a Sunday. Each should run under a culture whose first day is Sunday and under one whose first day is Monday, comparing both the display string and the SQL BETWEEN bounds. One case should also pass a value through the #valueN# replacement to show it is formatted as before. A string that isn't a RelativeDate member should still throw.